The Oracle branch of this database context no longer builds against the current Oracle EF Core provider, which rejects the old "11" compatibility setting. The context should target Oracle 19 SQL generation and build cleanly, so it keeps working on Oracle while SQL Server stays unaffected.

When ProveedorBD is 3, OnConfiguring calls UseOracle with UseOracleSQLCompatibility("11"), so SQL is generated for Oracle 11. That means paging avoids OFFSET/FETCH. The provider probably now expects a value of the OracleSQLCompatibility enum instead of a string. I pick DatabaseVersion19 rather than an older enum value because the sibling contexts move to the same level, and every context should generate the same dialect. After this, Skip/Take can become OFFSET/FETCH, so an Oracle server older than 12c would reject those queries. I still need to confirm which servers we deploy to. The SQL Server branch and the final else stay as they are.

The same model update leaves Empleado_MPP ambiguous here, probably because two imported namespaces now define it. I add an alias that binds the name to FendaNo.Modelo.Particular.FM.Empleado_MPP. I also need to check that OracleSQLCompatibility resolves from this file's usings, and update any comment that still mentions Oracle 11. A test should show that a paged Oracle query emits OFFSET/FETCH and that the SQL Server path is unchanged.